Code that holds an ILiftRam reference cannot read the lift ram's load mass or maximum hydraulic load. Today those values are reachable only through the nested read or inject views. Callers need both values directly on the lift ram interface, so they don't have to cast to a sub-interface.

LiftRamBase exposes HydLoadMax only as the implementation of ILiftRam.IRead.HydLoadMax. It exposes LoadMass, a read-write property backed by _loadMass, only for ILiftRam.IInject.LoadMass. The ILiftRam interface itself now declares read-only LoadMass and HydLoadMax members. The IRead interface also gets its own HydLoadMax declaration. Without a matching implementation, LiftRamBase stops compiling against the interface. VB needs explicit Implements clauses, so the simplest fix is to extend the existing clauses on each property to also name ILiftRam.HydLoadMax and ILiftRam.LoadMass. I don't want to add separate wrapper properties. That way each value has one getter and one backing field.

Binding the read-write LoadMass to a read-only interface member is allowed in VB, so the setter stays available through IInject. Other concrete implementers of ILiftRam, if any exist, probably need the same clauses and still need a look. A test should confirm that setting LoadMass through IInject is then visible through ILiftRam.LoadMass. It should also check that HydLoadMax returns the same value through ILiftRam and through IRead.